In the longest same-parity run calculation, the boolean named `first` actually means "the previous ball had the same parity". The misleading name makes the run-counting logic hard to follow and easy to break. Rename it to say what it tracks, with no change in behaviour.

The loop walks the balls of the first machine and compares each ball's `Ball.OddEven` result with `parity`. When a ball matches and the flag is already set, `count` jumps from 0 to 2 on the second ball of a run or grows after that, and `largest` is updated. The flag is then set to true. A ball that does not match resets `count` and clears the flag. So the flag records whether the previous ball had the same parity. The name `first` suggests the opposite, a "first ball of the run" marker, and the comment has to explain that. I'll rename it to `previousSame` and tidy the comment so it no longer needs to correct the name.

This is a rename only. Every assignment and the single test of the flag change together, and the counting logic stays the same. The comment's example stays valid: 2 4 6 9 gives an even run of 3, and a lone ball of that parity gives 0. Existing tests for run lengths should pass unchanged. A check that a lone matching ball yields 0 and that 2 4 6 9 yields 3 would pin this down.